Rewriting a radical with rational (fractional) exponents, for example √(x³), does not work today. The topic sends every input to the log-to-exponential conversion, so these problems fail or give the wrong result. The topic should give x^(3/2) for a radical expression and handle equations properly.

Right now "convert_exp" and "convert_to_exponential" share one case in the dispatch switch, and both call EquationOper.ConvertToExp. That routine handles turning a log equation into exponential form. The fractional-exponent topic probably maps to "convert_to_exponential", so an expression such as <msqrt><msup>x 3</msup></msqrt> ends up in log-conversion code that does not fit it. I am splitting the two keys. "convert_exp" keeps calling ConvertToExp. "convert_to_exponential" checks isEquation. For an equation it goes to EquationOper.ConvertToFractionalExponents. For a plain expression it goes to PolyOper.convertToExp. This matches how the switch already sends expressions and equations to different operation classes, and it is better than trying to detect radicals inside ConvertToExp.

The test should solve √(x³) under "Rewrite with Rational (Fractional) Exponents", check problem.success, and check that the last step, with "+" stripped, equals "x^3/2^". On the web side, steps from the new path could throw while being rendered to HTML. I will wrap that rendering so a failure turns into the solver's error message and does not crash the request.